The editor's end-to-end test for the context pages checks that a message, an ambient trigger and a combination set through their Tab pages are kept in the saved map. It does not check the loot page of a container. Placing a chest, opening its page and picking items could fail to reach the map file without any test failing. The test should also place a chest from the decor group, give it a health potion and gold coins on its loot page, and check that the saved map records those items against that chest.

The test named TheContextPagesSetAMessageAnAmbientAndACombinationThatTheMapKeeps drives the editor with one scripted input string. It places a message, an ambient trigger, a combination and two trigger switches. It goes back to navigation with Alpha1, hovers each object, presses Tab and edits its page. Then it saves with SaveFirst, reads the map lines and checks field 11 of the "a|37|", "a|74|" and "a|41|" lines. Loot has no coverage at all. The chest's container page is one of these context pages, so it belongs in this test and does not need a separate fixture that would pay the whole editor start-up again.

I will add the chest steps to the same script after the combination is saved. The steps are Alpha4 for the decor group, a click on Chest, placement at 1000 800 with Mouse0, then Alpha1. I hover 1000 801, one pixel off, the same way the other steps re-hover their objects, and press Tab. I click Health Potion and Gold Coins and close the page with Escape. The y of 800 keeps the chest clear of the earlier objects at 500 and 600. The test name and the leading comment should also say that loot is now covered.

For the assertion, the chest is probably written as a decor line that starts with "d|3|", with its id in field 2. I also expect a single line that starts with "c|". That line should read c|id|2*1*2|, which I take to be a count of two followed by pickup ids 1 and 2 for the potion and the coins. I still need to check the map writer to confirm that format, that the decor type id 3 is the chest, and that the two pickups come out in click order. Assert.Single on both lines also pins down that only one chest and one loot record get written. Pulling the id from the decor line ties the container to that exact chest and does not hard-code a uid.

One edge case is the order of the clicks. If the writer sorts the items, the expected string still holds because 1 comes before 2. Escape has to close the page and still keep the selection, the same way it does for the ambient page. No other code needs to change. The test only checks the behaviour that already exists.